Several schedule checks fail on ordinary input. In a VAT schedule 04 file, a date with a time part or a non-numeric serial number causes an exception instead of a row error. SVAT schedules 05 and 05B should report a row with an empty serial number or SVAT number. PAYE 01, PAYE 02 and APIT 03 files whose employees have no TIN should not have those employees flagged as duplicates of each other. Every problem should appear as an ordinary validation message tied to its row, so one bad cell does not stop the whole file. Tests should pin each case down.

In the VAT 04 special validation, the Serial No is read with Convert.ToInt32, and both dates are read with DateTime.ParseExact in "M/d/yyyy". An empty or non-numeric serial throws before the "Serial number is invalid." message can be added. An invoice date such as "1/15/2025 10:30" throws FormatException. Neither reaches the error list, so the caller gets an exception instead of a result. The dates are parsed before the period check, so this happens even when the tax period is empty.

For VAT 04 I am switching the serial check to int.TryParse and treating a parse failure the same as a value of zero or below. The dates move to DateTime.TryParseExact with the same format and invariant culture. When either date fails, the row gets "Date format is not correct in Invoice Date or Date of Tax Credit / Tax Debit Note" under its serial number, and the loop continues to the next row. That skips the row's later date and amount checks, which depend on the parsed values. I could have caught FormatException around the whole row, but that would hide which field was wrong and would also swallow unrelated failures. The Cusdec Date parse in the same file gets the same treatment.

The SVAT 05 and 05B checks probably have the same weakness around the serial number and the SVAT number, and that still needs a look. The wanted outcome is two errors for a row with an empty serial and an empty RIP SVAT No. The first is "Serial number with data '' failed on validation due to invalid data type." The second is an SVAT-number error, exactly "SVAT number is invalid." for 05B. For 05 I only require that it starts with "SVAT number is invalid", because that message may carry more text. The test file names follow the 101_2_SVAT05 and 101_2_SVAT05B pattern, in case the name matters to the validator.

For PAYE, the duplicate detection probably keys on the TIN column, so two employees with an empty TIN look like duplicates. Blank TINs should be left out of that comparison. I want DoSpecialValidationPAYE to return null for a clean two-row file with an empty trailing TIN in three cases. These are PAYE01_CSV in 1920, PAYE02_CSV in 2526, and APIT03_CSV in 2425, all checked against the TIN 123456789. Each pair has distinct NIC numbers, so nothing else should trip. Using three file types keeps the fix from being limited to one column layout.

The tests pin down several edge cases. One row in VAT 04 is valid apart from a time in its invoice date. Another has a letter "A" as its serial, which must be reported under "A" and not crash. The VAT 04 file is run with an empty period code, so the failure cannot come from the period lookup. The tests use Assert.Contains instead of Assert.Single, because other checks on the same rows may add messages of their own. I only want to be sure the expected one is present.

The tests build CSVs through the existing Read helper with realistic headers. That way the headers match what the validators expect, and any column-name lookup behaves as it would with a real file. The PAYE headers put TIN last on purpose, so a trailing comma is enough to leave the TIN empty.